When cancelling an employee's recurrences, a failure to send the notification email throws "Error Correo" after the first cancellation is already saved. The caller sees an error, and recurrences from the remaining billing sources never get cancelled. A mail problem should not stop the cancellation.

Each of the three cancellation sections saves the cancellation and then sends a notification mail inside a try/catch. Every catch throws a new "Error Correo" exception. The existing comment in the first catch already spells out the effect. The recurrence stays cancelled, yet the caller gets an error, and the sections that handle the other billing sources are skipped. The result is a half-done cancellation that looks like a total failure. The mail is a side notification, not part of the cancellation itself, so rethrowing there is the wrong choice.

I'm replacing the throw in all three catches with a comment saying the mail no longer interrupts the other cancellations. I'm not moving the mail to the end, because that would change more code. The `ex` variable stays unused, and whether to log it still needs a separate look. A test should make the mail sending fail and confirm that recurrences from every billing source are cancelled and that no exception reaches the caller.